When a promotion's range code is A (all goods), or any code this method doesn't list, the goods query it builds ends in a bare "where" with nothing after it. The database rejects that statement, so a promotion that covers every product cannot load its goods. This probably breaks offering such a promotion when the cashier pays. The query should be valid for every range code: a code with no filter should return all rows of View_GoodsCode, and the listed codes (B through S) should still restrict the goods by their own column.

Today the method starts currSql as "select * from View_GoodsCode where " and then picks a clause by RangeCode. RangeCode is read from the first row of BindT. B filters on BrandID, C on BBTypeID, D on BMTypeID, E on BSMTypeID, E1 on PostSeasonID, E2 on DecadeID, E3 on GenderID, F on GoodsID, G on RelID and S on GoodsGroupID. Each clause is an "in" list built from currTypeID. When no branch matches, nothing is appended, and the statement ends at "where". The comment even admits that the WHERE clause is left empty. A, the all-goods range, is exactly that case.

I could add an A branch that leaves off the "where", or trim it afterwards. But then every caller-facing path needs its own special case, and any unknown code would still fail. Starting the statement with "where 1=1" and having each branch add " and Column in (...)" keeps one shape for every code. The fallthrough then becomes "no filter", which is the right meaning for A. The database treats 1=1 as a no-op, so the filtered codes return the same rows they do now. I'll rewrite the comment to say that an unlisted code adds no filter. One edge stays as it is: currTypeID is still built from the target rows, and only the first row's RangeCode counts.

The routine that builds SQLExt for the Gifts table follows the same pattern and should get the same " and " prefix. I still need to check that its starting fragment also ends in a condition such as 1=1. Otherwise the leading "and" would break it. A test should sell goods that meet a payment-time promotion and check that the promotion is offered and the discounted amount is posted. Ideally a second case should cover range A, to confirm that every goods row comes back.